Attribute-routed controller endpoints get the wrong route when the controller's route starts with a slash. A controller routed at "/api/orders" with an action template "/health" comes out as "/api/orders/health". ASP.NET Core serves it at "/health", because a template starting with "/" or "~/" overrides the controller prefix whatever form that prefix takes. Minimal API route groups work differently: "/api" with MapGet("/orders") really is "/api/orders", and nested groups must keep joining. Both kinds of endpoint should get the route the framework actually serves, so their leaves and ids are correct.

Today `Combine` drops the prefix only when three things hold: the template starts with "/" or "~/", a prefix exists, and that prefix does not itself start with "/". The same helper serves two callers. One is controller attribute routing. The other is minimal API mapping, through the call that builds `route` from `GroupPrefix(invocation)` and the recursive join inside `GroupPrefix` for nested `MapGroup` calls. The "prefix starts with /" exemption is probably there so that group prefixes, which are usually written "/api", survive a pattern like "/orders". That exemption also catches controller prefixes written with a leading slash. Those controllers wrongly keep their prefix under an overriding template.

The real difference is not the shape of the prefix but where it comes from. I considered keying on the prefix text more cleverly, but a string cannot tell a controller route from a group route. So I give `Combine` an optional `grouped` parameter that defaults to false. With it false, any template starting with "/" or "~/" nulls the prefix, whatever the prefix looks like. With it true, the prefix is always joined. Both minimal API call sites pass `grouped: true`: the endpoint route itself and the recursive step in `GroupPrefix`. The controller callers probably reach `Combine` with two arguments and so pick up the default; I still want to check each of them. I also need to update the summary and the inline comment so they describe the new rule rather than the slash exemption.

Edge cases. A group prefix written "~/api" is still trimmed of "~" and slashes by the existing join, so it gives "/api". A null prefix or a null template behaves as before, since the override only nulls something that may already be null. A group whose prefix is not a constant still passes through `GroupPrefix(receiver)` unchanged. Because the endpoint id is built as "E:" plus the verb plus `route`, fixing the route changes the ids of the affected controller actions. That is intended: the leaf should now match the route the framework serves.

Tests should pin down four cases. A controller at "/api/orders" with action "/health" gives "/health". A controller at "api/orders" with "~/health" also gives "/health". A relative action template under either prefix form still joins to "/api/orders/…". MapGroup("/api") with MapGet("/orders") gives "/api/orders", and nested groups "/api" then "/v1" give "/api/v1/…", so the grouped path never applies the override.